The shared API infrastructure no longer builds against the updated common and core libraries. The logging namespace it imports has moved from the SYDENOR prefix to SF, and the async lock it uses now wants an explicit cancellation token when a reader or writer lock is taken. Callers of MakeRequest also have to pass the silent-retry flag every time, even though most never want a retry. I want this file compiling again against the new libraries, behaving as it does now, with silent retry off by default.

Today this request wrapper imports SYDENOR.Common.Logging and takes its lock through parameterless calls to Lock.WriterLockAsync() and Lock.ReaderLockAsync(). The writer lock guards the Preprocessor run and the matching exception processor, and a reader lock is taken before requests whenever Processors is non-null. The dependency bump renames the logging namespace to SF.Common.Logging, and the lock methods now probably need a CancellationToken argument. So the file stops compiling even though its own logic is fine.

I keep the fix mechanical. I switch the using to SF.Common.Logging and pass CancellationToken.None at each of the four lock acquisitions. I could thread a real token through MakeRequest and the helpers instead. That would change every signature and every caller, and it would add a new way for a request to be cancelled while waiting on the lock, which is a change in behaviour. Passing None keeps today's semantics: wait until the lock is granted. I also need to confirm that System.Threading is already imported, or add it. I also give withSilentRetry a default of false on the virtual MakeRequest. That does not change existing call sites that pass the flag. Overrides in subclasses still need a look, because C# resolves default values from the static type, and an override that declares a different default would be confusing.

The rest of the codebase is being moved to the SF namespaces at the same time, so this is one piece of a wider rename. A test should check that MakeRequest without the flag takes the non-retry path. It should also check that a request still waits for the read lock while an exception processor holds the write lock, and then proceeds.